The quotation test class covers creating, approving and merging sales quotations, but it leaves out the last two steps of the workflow. Nothing checks that confirming an approved quotation moves it to the confirmed state. Nothing checks that converting a confirmed quotation produces a sales order with its line items and moves the quotation on to the converted state. Both pages write to the database and drive the status field. I want tests covering both steps so regressions in these late stages are caught. For conversion that includes the error alert shown when a bad quotation number is entered.

The existing tests drive the legacy web pages through a fixture. They seed a customer with `Seed`, log in with `fx.Login()`, create a quotation through `Create`, and run list-and-confirm jobs through `PickAndConfirm` against pages like `auditing.aspx`. They then inspect tables such as 销售订单_报价合并 with `fx.Query`. Approval is already exercised. Confirmation (`confirm.aspx`) and conversion to a sales order (`conversion.aspx`) are not, so the quotation state machine is only half covered.

For confirmation I can reuse the same pattern. I seed a distinct customer key ("QK4") so it doesn't collide with other tests, create a single-line quotation, and approve it via the auditing job with `btnAuditing`. Then I open the confirm job and pick the quotation with `btnConfirm` and the `confirm_top.aspx?Confirm=Yes` target. The assertion is on the persisted 状态 column of 销售订单_报价主表, which should read "3". Several tests will want that read, so a small `Status(no)` helper that runs a scalar query keeps them tidy.

Conversion is a different kind of page: a form, not a pick list. It probably needs a warehouse, so I insert 仓库编号 'QW1' into 仓储库存_仓库编号 only if it is missing, which keeps the test rerunnable against a shared database. I don't want to repeat the approve-and-confirm chain here. Those jobs are covered by the confirmation test, so setting 状态 to '3' directly is acceptable and keeps the test focused. I'll say so in a comment. The new order number is pre-filled in `txtSaleOrderID` when the page loads, so I read it up front to query the order tables later. I'll log the form fields, because I'm not fully sure of their names.

The edge case worth pinning is the validation on leaving the quote field. Entering a nonexistent number and submitting should raise "您输入的报价单号有误！". After that I re-read the form, since the page posts back. I set the real quotation number and the warehouse and submit to trigger the blur postback. Then I press `btnConversion` on the top frame's `Toolbar1` and submit the main form. If the postback sequence turns out different, the `Dump` calls and the logged rows should show where it went wrong.

The conversion test should pin down several things. The success alert "报价单结转成功！" must appear. 销售订单_订单子表 must hold exactly two rows for the new order, one per quotation line, because I create the quotation with two items (QI1 and QI2). The quotation status must move to "4". I'll log the order header rows too, for diagnosis, without asserting on their columns yet. No other files need to change; the helpers already exist.